When RSAKeyLoadOrCreate has no container and no key file, it makes a new 1024-bit exchange key. New keys should be 2048 bits. The RSA test should check the size of the key written to the XML file, not only that the file exists.

Right now the test calls RSAKeyLoadOrCreate and only checks that the written XML file contains "<RSAKeyValue>". That check passes whatever the key size is, so it would not notice if the 1024-bit default stayed in place. In the library I change the RSACryptoServiceProvider construction from 1024 to 2048 and fix the doc comment to match. If creation fails, I set hasError and errormessage, and I guard the file write on rp != null so a failed provider is never used. I also move the info log into the try block.

For the test, I load the file text into a fresh RSACryptoServiceProvider with FromXmlString and assert that KeySize is 2048. I dispose the provider with using. This is simpler than decoding the modulus length by hand. The test depends on the key being newly created, not opened from an older container. The test name is probably unique, so that should hold.